In the photo trial controller, the local variables that hold the last-used photo entry point are named with a single letter, p. The photo window variable is written photowindow, which breaks the camelCase the rest of the class uses. That makes OnEnable and the photo-taking handler harder to read and search. I want clearer, consistently cased local names in both places. Behaviour stays exactly the same: same colours, same window refresh, and the same OnTakePhoto notification order.

Right now OnEnable fetches Scene2GameLogic.instance.GetLastEntryPhotoPointUsed() into a local called p. It branches on p.photoInfo.isDailyMission to pick the daily colours for spFondo and spBottomLine. The later handler that hides wdPhotoButton fetches the entry point into another p. It grabs GUIWdPhotoWindow from wdPhotoWindow as photowindow, calls Refresh with the photo info, and then calls OnTakePhoto on the entry point. I am renaming p to entryPoint in both methods and photowindow to photoWindow. I am also updating the OnEnable comment so it refers to entryPoint instead of p.

I am deliberately keeping this a pure rename. The comment already says the code throws if no entry point has been used yet. I am tempted to add a null guard, but that would change behaviour and belongs in its own change. The same goes for the comment requiring GUIWdPhotoWindow to sit on the same object as wdPhotoWindow. The order of Refresh before OnTakePhoto must stay as it is, because the comment says the entry point is told only after the window has been filled. Since these are locals, nothing outside the methods should need updating, and a compile would not flag a field named entryPoint or photoWindow, because C# lets a local hide a field of the same name. There is no new behaviour to test. Existing checks on the colour choice and on window refresh order should pass unchanged.